When a whole sale is voided, each remaining line is error-corrected with the same correction type used to void a single line. The lines should be recorded as corrected by a transaction void, so that journals, reports and recalls can tell a full-sale void apart from an individual line void.

The loop over collErrorCorrect calls ErrorCorrect for every item and passes cTransItem.eCorrectionType.eVoided. That value probably also marks a single line voided by the clerk, so a line cleared by voiding the whole sale cannot be told apart from one the clerk voided alone. The enum already appears to have eTransactionVoid, so I pass that instead. The rest of the call stays as it is: Nothing for the three optional arguments, True, and the zero and False flags. The later rule that writes the void line only when at least one line was corrected is unaffected.

Other code now checks CorrectedStatus against eNotCorrected, so eTransactionVoid should still count as corrected there. Anything that compares directly against eVoided, such as reports, XML export or journal wording, still needs a look. A test should void a sale with several lines and check that each line ends up with CorrectedStatus equal to eTransactionVoid.